On the calendar tab, the week editing panel and the calendar info panel do not follow what is selected in the tree. Clicking a group node should hide them. Picking an actual calendar should show them, so the user never edits a week with no calendar behind it.

Today the routine that shows a selected calendar fills L_WeekofYear, calls Trace_Calendar and invalidates Panel_Calendar. It never touches the visibility of Panel_Week_Edit or Panel_Calendar_infos, so those panels stay in whatever state they were in before. Cal_sel already tells me whether a calendar is displayed: it holds an index when a calendar is chosen. Choosing a group node probably leaves it negative. The simplest rule is to tie both panels' Visible to Cal_sel >= 0 at the end of that routine. I prefer that over setting them in each tree event handler, because every path that redraws the week passes through there. I still need to check that selecting a group node really reaches this routine with Cal_sel below zero.

The calendar job test should pin down both states. After Create_Calendar_List, I select the group node Nodes(0) and assert Panel_Week_Edit is hidden. Then I select the first calendar beneath it and assert Cal_sel is 0 and both panels are visible. I keep the existing check on Calendar(0, 2, 40).